The sales jobs test that imports a purchase NF-e XML and registers supplier 800061 ("FORNECEDOR VENDAS") uses a supplier CNPJ that does not follow the digits of that code. It probably overlaps with numbers used by other fixtures. When the import matches the issuer by CNPJ, it can pick up some other registered record instead of this test's own supplier, and the test becomes order-dependent. The supplier in this test should have a CNPJ that belongs to it alone, the same in the XML and in the clientes row, so the import always resolves to supplier 800061.

Right now the test writes a temporary nfeProc XML whose emit block carries CNPJ 61000000000106. If no clientes row with Codigo '800061' exists, it inserts one with CPF '61.000.000/0001-06', then drives f_Compras_Add through Respostas(DialogResult.OK). The number 61… is generic and, I suspect, not unique across the suite. The import probably matches the emitter by CNPJ rather than by code, so a collision would link the purchase to the wrong partner.

I'm changing the number to one that embeds the supplier code: 80006100000106 in the XML and 80.006.100/0001-06 in the insert. That makes it obviously tied to 800061 and unlikely to collide with other tests' fixtures. I could instead look up the existing row by CNPJ, or make the test delete and recreate the supplier, but that adds setup logic just to avoid a clash. A distinct fixture value is the smallest fix. Both places must carry the same digits, one unformatted and one masked, or the match fails. I'm not relying on the check digits, since the old number's trailing 06 didn't satisfy them either. It's worth a look whether any validation in the compras form would reject the new value.

There is one edge case. The insert is guarded by the Codigo check, so a test database that already holds 800061 with the old CNPJ keeps the stale value and the lookup will still miss. That database needs resetting, or the existing row's CPF needs a look. The test should pin down that the imported purchase is attributed to the supplier with Codigo 800061. It should also check that no duplicate supplier is created for this CNPJ.